The main form of the VPN client has a lot of clutter that makes it harder to read and maintain. There are temporary variables that hold a value for one line only. A resource manager gets created on every tray-icon state update and is never used. The string properties of text boxes are converted to strings again. A query expression just passes its input through unchanged. I want this tidied up so the code says what it does directly. Connecting, loading credentials, reading server lists and tag parsing must all behave exactly as they do today.

This is a behaviour-preserving cleanup of the form's code, so every edit has to be a pure equivalence. The constructor declares empty strings for the user name and password. It fills them from fun.Get_UserId_Config and fun.Get_PassWord_Config and then copies them into txtUserName and txtPassWord. Assigning the config results straight to the text boxes does the same thing, and the order after InitializeComponent, ApplyModernChrome and LoadProxyModeConfig stays the same, so the controls exist when they are assigned.

UpdatenotifyMethod builds a ComponentResourceManager for frmMain every time it is called, and none of the cases use it. The visible cases read notifyIcon1.Icon rather than pulling from resources. I still need to scan the rest of the switch before deleting the variable. If any case refers to `resources`, the build will fail and show me. Otherwise it is allocation on every state change with no purpose. The constructor itself only reads the type's resources, so dropping it should have no side effect.

Several spots call ToString on a TextBox.Text, in butOK_Click, in the parameterless ThreadMethodConnecttoServers overload, in the serverport read, and in the LoadAccountExpireTimeAsync call. Text is already a string. One edge case matters: if Text could ever be null, ToString would throw and the plain property would not. In practice WinForms returns an empty string rather than null, so removing the call cannot introduce a failure that the old code avoided. The reads keep happening on the same threads as before. The butOK_Click values are still captured on the UI thread before the worker thread starts. The serverport read inside the worker still touches txtPort from a background thread, same as now. That is unchanged, and I'm not addressing it here.

In the server list loader, the expression "from ele in xe.Elements("channel") select ele" is an identity projection. Passing xe.Elements("channel") directly to showInfoByElements keeps the same deferred IEnumerable of XElement, so enumeration timing does not move. The surrounding try/catch still swallows failures and moves on to the next URL. GetTapAdapterName's array of interfaces is used once in the foreach, so I can inline the call. GetAllNetworkInterfaces is evaluated once either way. GetTagValue returns the Text group directly instead of going through a local. A failed match still yields an empty Value, so callers see no difference.

An alternative would be a broader pass, for example renaming methods like ThreadMethodConnecttoServers or restructuring the threading. I'm keeping to redundancies inside method bodies so the change stays easy to review and carries no risk to the connection flow. Public signatures stay as they are, including the two ThreadMethodConnecttoServers overloads and the Updatenotify delegate, so nothing else in the project needs to change. I'll still rebuild the whole project to confirm that.

A test, where one is feasible, should pin down that GetTagValue returns the inner text for a matching tag regardless of case and an empty string when nothing matches. It should also check that the credentials loaded from config show up in the user name and password boxes after construction. Beyond that, a manual run is enough: connect, watch the tray icon go through its states, and confirm the server list still loads.